The detector client writes each sample row both to a results CSV file and into an in-memory row string. The numbers in those rows take the decimal separator of the machine's regional settings. On a PC set to a locale that uses a comma as the decimal mark, a value such as 0.1234 comes out as 0,1234. That breaks the comma-separated layout: the columns shift and the rows no longer line up with the header. The numeric output should always use a period as the decimal separator, whatever the machine's culture, so that files and rows parse the same everywhere.

Two routines build the same row format. One writes straight to ResultsSW. The other concatenates into the SD string, keyed by timestamp. Each row starts with the timestamp, then the sample value `data`. Then, for each of the four pattern windows (k from 0 to 3), it writes W_Avg, W_Std, W_Median, W_Max, W_Min, W_HighPointNormal, W_LowPointNormal, W_RatioAreaAboveBelow, W_FirstDerivative and W_SecondDerivative. Next come the 1/0 direction flags, and then W_CV1, which is recomputed on the spot from W_Std divided by data, or by 0.0001 in the else branch. Every value is joined with a literal ",". Every number is formatted with ToString("0.0000"), except the sample in the file writer, which uses "0.000", and none of them is given a format provider.

The cause is plain. Without a provider, ToString uses the current thread culture. In cultures whose decimal separator is a comma, each formatted value carries an embedded comma. Since the field delimiter is also a comma, every value splits into two fields. A downstream reader then sees roughly twice as many numeric columns as the header declares, and the trailing "*" Class column lands in the wrong place.

I'll pass CultureInfo.InvariantCulture to each numeric ToString call and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how the UI displays dates and numbers to the user, and any other code in the process that relies on the user's culture. That is a wider change than this problem needs. Switching the delimiter to a semicolon would break whatever already reads these files. Giving the provider explicitly at the point of formatting keeps the fix local and obvious. The format strings themselves stay as they are, so the file keeps "0.000" for the sample while the in-memory row keeps "0.0000". That existing difference is not part of this task.

The timestamp calls, currentTime.ToString("yyyy/MM/dd HH:mm:ss"), also take no provider. The "/" and ":" in a custom format string are culture-sensitive date and time separators. So in some locales the timestamp could still differ, which is probably worth a look. It doesn't produce a comma, though, so it doesn't break the column structure, and I'm leaving it alone here. The flag fields are the literal strings "1" and "0", so they are unaffected. Very large values or the W_CV1 fallback, W_Std / 0.0001, can produce big numbers. But "0.0000" has no thousands-grouping specifier, so no group separator appears. NaN or infinity would render with invariant symbols, which is at least consistent.

Anything that reads these files or rows back probably parses them. Any such parser, if it uses double.Parse without a provider, should also be checked to use the invariant culture. Otherwise a comma-locale machine will misread the now period-separated values. I also need to make sure both writers change together. The comment about memory rows matching file rows depends on their formatting staying in step.

A test should set the thread culture to a comma-decimal culture such as de-DE, build a row from known statistics, and assert two things. The values must use periods, and splitting the row on commas must give exactly the header's field count. It should also check that the file row and the in-memory row agree field for field, allowing for the sample's different precision.